When a mask's journal is saved as a transaction, every line written to InventoryTransLinesTable gets the same replication counter. This happens because the next value is looked up fresh for each line but never moves forward within the save. Replication relies on that counter to tell lines apart and order them, so a multi-line journal ends up with indistinguishable entries. Each saved line should carry its own counter value.

Right now JournalSave in TransactionRepository walks mask.Journal.JournalLines and sets @ReplicationCounter for each line by calling GetNextReplicationId(). Going by how the value behaves, and by what the comment I plan to add will say, that lookup probably reads the current maximum over a different connection. While this transaction is still open, that connection cannot see the rows already inserted, so every call returns the same number, and all the lines in one save share one counter.

The fix I want is to call GetNextReplicationId() once, before the loop, and then give each line that value with a post-increment. That way the lines in a single save run on consecutively from the first value. I could instead pass the open transaction's connection into the lookup so it can see its own inserts. That would mean changing the lookup's signature and probably its other callers, and it would still cost one query per line. Reading once and counting up locally is smaller and doesn't depend on isolation behaviour. I will put a short comment at that spot explaining why the counter is read only once, so nobody later puts the per-line call back. Other savers that call GetNextReplicationId inside a transaction may have the same problem and still need a look.

The test adds two items to mask M1's worksheet, I1 and I2 with quantities 1 and 2, calls JournalSave with the given store, handheld and staff arguments, and then opens a fresh SqliteConnection. It checks that count(distinct REPLICATIONCOUNTER) over InventoryTransLinesTable is 2L. That pins down the distinctness directly and doesn't assume any particular starting value.